When a second message box opens after the first has been answered, a single click can also run the first box's callback or close it more than once. Each click should close its box exactly once, run only that box's own callback, and leave the player back on the main menu.

MenuManager.MessageBox takes a confirm and a cancel callback and wires them to the ConfirmButton and CancelButton. My suspicion is that those buttons are reused between boxes and the handlers from earlier calls stay attached. If so, the next click runs stale callbacks alongside the current one, and OnMenuChanged fires once for each attached handler. That is an inference and still needs a look in the MenuManager code. The fix belongs there: the buttons should carry only the current box's handlers when a box opens, or have them cleared when it closes. Guarding each callback with a flag would hide the symptom and still leave handlers piling up.

The test should show a first box with only a confirm callback, confirm it, and then show a second box with only a cancel callback. It should subscribe to OnMenuChanged only after that, so the count covers just the second click, then click CancelButton. It then checks that the first counter is still 1, the second is 1, there is exactly one menu change, and CurrentMenuName is "MainMenu". Passing null for the unused callback on each box also covers the case where one side has no handler.